MoveFileToFolder can lose data. If the source file does not exist, or is already in the destination folder, the existing file of that name in the destination is deleted before the move is attempted. It should stay in place unless it is really being replaced.

Right now MoveFileToFolder deletes destName whenever it exists, and only then calls File.Move, because File.Move will not overwrite. The comment even admits that if the source is missing or the move fails, the earlier destination file is already gone. There are two cases where this destroys the only copy. First, when fullName does not exist, File.Move throws and nothing replaces the deleted file. Second, when fullName already sits in destFolder, destName resolves to the same file, so the method deletes the very file it is about to move.

I will make the delete conditional on three things: the destination exists, the source exists, and Path.GetFullPath of the two differs. Comparing full paths handles relative and oddly formed inputs. Moving a file onto itself then goes through File.Move with identical paths, which should probably leave it as it is. A missing source still throws FileNotFoundException, and that is correct, but the destination now survives it. The string comparison is exact, so paths that differ only in case still count as different files. A move that fails partway can still lose the destination.

The test should do three things: move a file into dest over an older copy, move dest's file into dest itself and confirm the contents are intact, and move a now-missing source to dest, asserting FileNotFoundException while the destination file still exists.